The puzzle carnival does not work end to end today. When the puzzle manager is activated, its boards never initialise or load their saved state. The carnival's own lock is not tied to the feature it gates, so reaching the required level does not open the carnival. Puzzle pieces that reach the tray or fall into a gutter are also ignored: they neither fill their board nor return to it, and they stay in the scene. Activating the carnival should bring its boards and lock to life, and pieces should be credited to or returned to their board. Outside code also needs a way to read the manager's boards.

Right now `activate()` only sets the active flag, turns the game object on and switches to the current board. None of the boards in `m_puzzle_boards` gets `init()` or `load()`, so their piece state stays empty. The `Unlocked` property reads `FeatureManager.get_is_feature_unlocked(GameFeatures.PUZZLE_CARNIVAL)`, but nothing ever writes that flag from the carnival's `FeatureLock`. The manager also never hears from `ItemCollector`, so a collected or guttered puzzle piece goes unnoticed.

In `activate()` I'll init and load every board before switching boards, so the switch sees loaded state. The `FeatureLock` on the manager's own object is optional, so I look it up with `GetComponent` and guard against null. I subscribe to its change event, load it, and set the feature flag once right away from `IsLocked`. Mirroring the lock into `FeatureManager` is better than making `Unlocked` read the lock directly, because other code probably checks `FeatureManager` and not this component. Next I subscribe to the collector's collected and guttered events. Both handlers act only on an `ItemCollectablePuzzle` whose `GroupId` resolves through `get_puzzle_board`. The handler calls the board's `collect_item` or `gutter_item` and then destroys the piece, since the board now owns it. Other collectables pass through untouched. I'll also expose a read-only `Boards` property.

One risk: `activate()` may run more than once, and each run would add the listeners again. `Deactivate()` probably ought to unsubscribe, and that still needs a look. A test should spawn a piece, send it into the tray, and check that it leaves the playfield and the main board's uncollected count drops. A second test should fill the board and confirm the second board's lock opens. Piece spawning by the spawn counter and the spawn timer also needs coverage alongside this.